The block reference entity class keeps its state in private fields with meaningless names such as auww, auwx and auxc. Anyone reading the properties or the flattened-entity caching logic has to work out by hand which field holds the definition, the insertion point, the X and Y scale, the rotation, the attributes, the cached flattened entities and the version the cache was built for. That makes the cache-invalidation code hard to review and easy to break. The fields should have descriptive names that match the properties they back. Behaviour and the public surface must stay exactly the same.

Right now ScBlockReference stores everything in private fields named auww, auwx, auwy, auwz, auxa, auxb, auxc and auxd. The properties are written out by hand with private setters. Definition reads and writes auww, and the next five backing fields follow in declaration order: the insertion point, the two scales and the rotation, then the attribute list. The method that flattens the block is the fiddly part. It returns auxc only when that field is non-null and auxd equals GeometryVersion. Otherwise it rebuilds the list through CreateTransform, stores it in auxc, and records GeometryVersion in auxd. OnGeometryUpdated sets auxc to null and auxd to -1L. The comment above the check explains the scheme, but the field names hide it.

The problem is readability, not behaviour. The names are unclear, and they sit near each other in sequence, so auxc and auxd are easy to mix up. This pair matters most, because swapping it would silently break the cache. I will name the fields after what they hold: _definition, _insertionPoint, _scaleX, _scaleY, _rotationDegrees, _attributes, _flattenedEntities and _flattenedVersion. _rotationDegrees fits the float rotation property, which probably stores degrees. I should confirm that against how CreateTransform uses the rotation value before I commit to the suffix.

I considered turning the properties into auto-properties with private setters, which the code's shape invites. I will leave them as they are. Keeping the explicit fields keeps this a pure rename. It also keeps the cache fields, which have no property, named in the same style as the others. _flattenedVersion is declared further down, next to OnGeometryUpdated, rather than with the other fields. I will keep it where it is and not reorder members, so the change stays a rename.

Edge cases are about keeping the logic identical. The initial value of _flattenedVersion stays -1L, and OnGeometryUpdated still resets it to -1L, so a fresh or invalidated object always rebuilds on first access. The null check on _flattenedEntities stays the first condition. All of these fields are private, so nothing outside the class should refer to them. I still need to look for any reflection or serialization code that reads fields by name in case it hits one of these. Nothing else in the project should need to change.

A test should pin down the caching contract so the rename provably changes nothing. Flattening twice without a geometry change should return the same list instance. After any change that calls NotifyGeometryChanged, or after OnGeometryUpdated runs, the next call should produce a new list that reflects the new placement. Property round-trips for the definition, insertion point, scales, rotation and attributes should return what was set.